The table loader in Waste.Excel reads each field's "name" and each entry of the file list out of its JSON description through JsonData. Loading should work with the JSON library the project uses now, so that field names and text-file paths come out as plain strings and the tables load again.

Right now the loader reads field["name"].AsString and files[i].AsString. It uses the field name to fill Field.Name and to key Fields.NameFields through GCOptimize.X_TryGetValue. It appends each file entry to rootPath before LoadText. Those two reads are what break. My guess is that the JsonData type we have now offers no AsString accessor, or does not behave as this code expects. I will switch both reads to ToString(), which is the accessor the other code already relies on. I will not add a new extension method just for these two spots.

One thing I need to check: for a string node, ToString() must return the bare value, not JSON text with quotes around it. If it added quotes, every name lookup and every path would silently go wrong. A test should load a small description with known field names and files. It should then check that Field.Name matches exactly, that the NameFields lookup finds each field, and that each text path resolves so LoadText succeeds.